In the recording hub's subscription stream, the local holding the shared encoder is named `contextVariable`. The name says nothing about what it holds and is easy to confuse with the nearby `context` parameter. It should be renamed so it plainly reads as the encoder context passed to every `Project` call.

The subscription method in DevelopmentRecordingHub builds one EncoderContext before the try block. The comment says that single encoder serves the whole subscription and is reused for the initial snapshot and every later one. The instance is stored in a local called contextVariable. The same method also has a `context` parameter, which carries the requested match and map and is passed to Project alongside it. Seeing contextVariable next to context suggests they are related, or that one wraps the other, when it actually holds the encoder. The fix is a pure rename to encoderContext, which matches its type and what it does.

The name appears in three places: the declaration, the Project call for the initial or Empty(context) snapshot, and the Project call inside the ReadAllAsync loop. All three change together. No other file refers to this local, and control flow does not change. Tests need no new assertions. The existing behaviour, where one encoder is reused across the initial and later snapshots, should still compile and pass unchanged.